The progress bar widget is more complicated than it needs to be. It caches its Image in a field that is filled in Awake. It keeps a separate "is animating" flag and a duration constant next to a timer that already says whether an animation is running. The wanted outcome is the same visible behaviour with less state. AnimateProgress still runs the bar from one value to another over one second, and setting the progress directly still cancels any running animation. The other UI widgets are getting the same cleanup so that the code stays easy to read.

Today BFUIProgressBar tracks an animation with four pieces of state: IsAnimating, AnimationTime, a kAnimationDuration of one second, and the from/to values. Update returns early when the flag is false. Otherwise it divides the elapsed time by the duration, clamps the result with Mathf.Min, and interpolates by hand. The Image is cached through a lazy property, and Awake forces that property to run. The flag and the constant only restate what the timer already knows. With the duration fixed at one second, the elapsed time itself can serve as the interpolation parameter.

I plan to let AnimationTime carry everything. A value below 1 means an animation is running. Starting the field at 1 means a fresh bar does not animate. Setting CurrentProgress pushes it to 1 to cancel. AnimateProgress resets it to 0 and sets the current value to `from` straight away. Mathf.Lerp clamps its parameter, so the frame that carries the timer past 1 lands exactly on `to`. That matches the old Min-based clamp and avoids any overshoot.

For the Image, I plan to drop the cached field and look the component up on each access, adding it if it is missing. BKSprite and BFUIButton take the same approach with OwnComponent. One side effect needs a check: without the Awake, the Image is only added the first time something reads TheImage, so any caller that expects it to exist from the start needs a look. A test should pin down four things. A new bar's progress does not change on Update. AnimateProgress(a, b) reads `a` at once and exactly `b` once a second or more of deltaTime has passed. Intermediate frames are linear in time. Assigning CurrentProgress in the middle of an animation freezes the bar at the assigned value.